Nothing tests that File > Exit asks "Really want to close?" before closing. The app should close only after the user answers Yes. The test harness also fails to decline such a prompt by default, so an unanswered confirmation can close the form by accident.

With no queued answer, the harness answers a message box that has text by scanning the dialog's controls with All(dialog).OfType<Button>(). It picks No if any button carries DialogResult.No, and OK otherwise. The buttons of a Yes/No message box probably aren't found that way. The default then becomes OK, and the Exit prompt would go through instead of being declined. I'll have the harness read the dialog's non-public msgbox_buttons field by reflection and choose No whenever its value's name contains "No". This depends on that field existing. If it doesn't, GetField returns null and the call throws, so a failure would at least be loud rather than silent.

The new test clicks menuFileExit and checks that Gui.Messages holds exactly that one prompt and that the form is still visible. It then queues Gui.Answer(DialogResult.Yes), clicks again, and accepts either IsDisposed or not visible, because closing may do either. I'll also drop the explicit form.Dispose() inside the existing test's Gui.Run block. It is probably unnecessary there, but that needs a look.